The pump and system-curve code is cluttered with explicit float casts on values that are already floats: curve point reads such as pTargetCurve.Values[j][0], and the sweep-flow expression built from the loop index, MaxFlow and MaxInterval. The casts add nothing, draw redundant-cast warnings and make the arithmetic harder to read. I want these conversions gone from this file and the related pump-curve code, with no change at all to computed curves, sweep flows or maximum-flow results.

In the target-curve handling, every read from pTargetCurve.Values goes through a float cast. That covers the one-point branch (start speed and design height), the three-point branch (fStartSpeed, fDesignHeight and f1 to f5) and the loop that copies points into CurvePoint objects. The two system-curve sweep loops also compute fDemandJunc as (float)(i) * MaxFlow / MaxInterval. The same pattern appears in the pump-curve code elsewhere, for example pPumpCurve.Values reads and pFF.MFFlow = (float)0. None of these casts should change a value. They are leftovers, and they are what the redundancy warnings point at.

The curve reads are simple, because C# has no implicit narrowing from double to float. If Values were double[][], the assignments to float locals would stop compiling. So the compiler confirms that the element type is already float and that the cast is an identity. The indices do not change, so the odd mapping in the three-point branch stays as it is: start speed from Values[1][0] and design height from Values[0][1]. Tidying that up is not part of this job.

The sweep expression needs care, because removing a cast there can change the arithmetic. Without the cast, i * MaxFlow / MaxInterval evaluates left to right. If MaxFlow is a float, i is promoted and the result matches the current one bit for bit, since (float)i and the implicit conversion give the same value. If MaxFlow and MaxInterval were both ints, the whole expression would become integer division and the fractional flows would be lost; for example, 1000 with 3 intervals would truncate. I need to check the declared types of OptionSystemCurve.MaxFlow and MaxInterval before I drop that cast. I am probably fine, but it is the one place where this cleanup is not purely mechanical. If MaxFlow turns out to be an integer, I keep the cast there.

I am not adding a helper or changing the signature of the Values accessor. The aim is to remove noise, not to move it somewhere else. Suppressing the warnings would leave the clutter in place. The related pump-curve method in the other file gets the same treatment so that both paths read the same way. Any remaining casts in the project that narrow a real double are genuine conversions and stay.

To check this, the build must succeed without new warnings, and a test should fix the output of both paths on a small network. It should cover a one-point curve, a three-point curve and a multipoint curve, and compare the sweep flows at the interval steps 0, MaxFlow/MaxInterval and so on up to MaxFlow. Using a MaxFlow that does not divide evenly by MaxInterval is what would expose an accidental switch to integer division.